The road-building code in RoadManager carries placeholder-style local names that say nothing about what they hold. The transform of a spawned heart or score item is called `tracenseform`, and the list built when joining spline segments is called `animationPoints22`. These names make the spawning and spline-combining logic harder to read and review, and they invite mistakes when someone changes it later. The code should use names that describe what each variable holds. Behaviour must stay exactly as it is: same spawning, same rotations, same combined point list.

The code in question places the collectible items along the track. For each score point it looks up a position and a normal and spawns either a heart from the "HeartItems" pool or a score note from the "ScoreItems" pool. Hearts get a z-rotation from `anglebyDist`. Notes get zero rotation and a `MusicScale.Init` call with the color. The spawned transform is stored in `scorePointsTo[i]`, and throughout this it lives in a local named `tracenseform`. Separately, `combineSplinePoints` loops `count` times, wraps the index with `order.Length`, and appends each segment's points through `addSegment` into a list named `animationPoints22`. It is unclear what either name was meant to convey. Neither describes the value, and the second has nothing to do with animation.

I'm renaming them rather than restructuring anything. `tracenseform` becomes `itemTransform`, because it is the transform of whichever item was spawned, heart or note. `animationPoints22` becomes `combinedPoints`, matching the method's purpose and its "concatenate" comment. I could extract the two spawn branches into helpers, but the comment above them about hearts turning and notes staying upright already explains the split. A pure rename keeps this reviewable as a no-op.

Both variables are method locals, so nothing outside these methods can reference them and no other call sites need updating. I have to catch every use: the declaration, both spawn assignments, both `localEulerAngles` writes, the `GetComponent<MusicScale>` lookup, and the final store into `scorePointsTo`. For the list, that means the declaration, the `addSegment` argument and the return. No test should detect any difference. A check that the combined list length equals the sum of the selected segments' lengths, and that heart items keep their angle while notes stay at zero, would confirm nothing shifted.